In FireDetection's update check, the agent's remaining distance is copied into a throwaway local `f` used only for the zero test, while the same condition also reads `agent.remainingDistance` directly. The wanted outcome is a condition that reads one way, with the comment still true, and unchanged behaviour.

Right now I store `agent.remainingDistance` in `f`, test `f != 0`, and then read `agent.remainingDistance` again for the `<= 5` test. The local adds nothing, and the condition mixes two names for one value. I'll drop `f` and test `agent.remainingDistance != 0` directly, then reword the comment so it no longer names `f`. A helper property or a single cached value would work too, but checking the property inline matches the rest of the condition and keeps the change small. The related classes carry the same pattern, so I'm tidying them the same way.

Behaviour should stay the same. The property is read within one frame's check, so re-reading it gives the same value as the cached copy. The rule still holds: a distance of 0 skips agents with no path yet, and `gamecomplete` still limits `GameLost` to one call. A test should pin down that `GameLost` fires exactly once when the path is complete and the distance is between 0 and 5 inclusive of 5. It should also confirm nothing fires when the distance is exactly 0.